Several loops in the food-building code use loop variable names that mislead the reader. In the cooking-station loops the element is called `done`. In the seed-piece resource loop each requirement is called `number`, though it carries an item and an amount. In the eaten-foods loop the entry is called `have`. Anyone checking how the station is chosen, how the "Grown from" note is built, or how the time left on an eaten food is read has to work out what each name stands for. I want these loops readable at a glance, with no change in behaviour.

The code itself is fine. In the cooking loops, `done` is used as a cooking entry that has a `Station` and a `From`. The first loop ranks each station by the biome of "piece:" plus the station name and keeps the lowest rank. The second lists every station whose `From` matches the chosen entry. The name `done` reads like a completion flag, so I'll call it `cook`. The resource loop walks `seedPiece.m_resources` and skips entries with a null `m_resItem` or an `m_amount` that is zero or less. It adds a single "Grown from" note and stops. Calling one requirement `number` suggests a count, so `need` fits better. The eaten loop compares each entry's item shared name to `food.NameKey` and copies `m_time` into `EatenLeft`. `have` says nothing there, so `meal` is clearer.

I'm renaming only the identifiers and keeping every condition, the break, the strict `rank < chosenRank` tie rule, and the rank-0 handling exactly as they are. I considered tidying the logic too, for example stopping the eaten loop at its first match, since it now keeps the last match. I'm leaving that alone so this stays a pure rename. The same naming cleanup is happening in the provenance code and the dump code. Those use `home`/`why`, `piece`, and `needs`/`need`. Using `need` here as well keeps the project consistent. Each new name is scoped to its own `foreach`, but that alone doesn't stop it clashing with a local in the enclosing method. I should still check that `cook`, `need` and `meal` aren't already locals in the enclosing method.

Nothing should behave differently afterwards, so the tests are the ones that already exist. They should still show the lowest-ranked station winning, with the first listed kept on a tie and rank 0 not winning. Fires should be limited to the chosen `From`. There should be one "Grown from" note from the first valid resource, and `EatenLeft` should stay -1 when no eaten entry matches.